The Save button on the customer form does nothing. Users can edit customer fields through the bound controls and move between records, but clicking Save never writes those edits to the database, so all changes are lost when the window closes. Clicking Save should persist the edits made to the loaded customers, and each click should save only once.

Right now the saveButton property setter only stores the button in _saveButton. The navigation buttons' setters detach a click handler from the old button and attach it to the new one, and Connect routes IDs 1 and 2 through those properties to wire their events. Nothing ever subscribes to saveButton's Click, so the button is inert. Because the form's controls are bound to the customers loaded through CadastroEntities, the edits already sit in the context. Saving only needs a call to CadastroEntities.SaveChanges().

I'll add a saveButton_Click handler that makes that call. I'll attach it in the saveButton setter the same way the navigation buttons do: unsubscribe from the previous button if there is one, assign, then subscribe on the new one if it isn't null. Following that pattern keeps a reassignment from subscribing the handler to the same button twice, which would make one click save twice. Connect's comment should then say IDs 1 to 3. I still need to confirm that the save button's connection ID really goes through the property setter. A test should check that one click calls SaveChanges exactly once, that edits made through the bindings reach the database, and that setting the property to null or to a second button leaves no extra subscription.